Comparing two calibrations is not useful today. When a loaded calibration is compared against another, every input, CAN receive and transmit entry, gear table, interpolation table, gear map, 3D map and logger channel that exists in both shows up as a difference, even when nothing in it was edited. The comparison should list only the items whose contents actually differ, so users can see what changed between two files or between a file and a device. Reading a calibration history file back also needs a way to build up its calibration bytes, and creating a config-changed notification should not require the done flag every time.

The difference list is built by pairing items by name, or by index for the CAN inputs, CAN outputs and logger channels, and then testing whether the pair differs. Today that test is `IsNot`, which compares object references. Each calibration is loaded into its own set of objects, so two items from two configurations are never the same reference. Every pair that matches by name, or every index within range of both lists, therefore yields a CalDifference, and the comment above the inputs loop admits as much: any two distinct objects sharing a name give an entry with empty Original and New values. The output is every shared item, which hides the real edits.

The fix is to compare contents instead of identity. The comment I am writing says the classes involved supply their own `<>` operator, so using `<>` in place of `IsNot` lets each type decide what "different" means for its own fields. That seems better than writing field-by-field checks here in the comparison routine, which would duplicate knowledge each class already holds and would drift as fields are added. I still want to confirm that every type touched — the input type, the CAN input and output types, GearTable, InterpolationTable, GearMap, _3DMap and the logger channel type — really defines `<>`, because VB will not compile `<>` on a class without one. I also want to check how each operator treats Nothing, since the paired items could in principle be missing.

The rest of the pairing stays as it is. Items found in only one of the two configurations still produce no entry; for the indexed lists, the `Count >` guard still skips indices the other side lacks. The names stay padded with D2, so index 0 is still "CAN Rx 01", and logger channels are still named "Channel" plus the padded index. The entries still carry empty Original and New values; only the decision to add them changes.

Separately, the history class holds UserName, MachineName and a CalibrationData byte array, and a history file is read back one byte at a time. I am giving that class a small method that appends a single byte. It has to cope with CalibrationData being Nothing at first, so it starts from an empty array and then grows it by one with ReDim Preserve. Growing one element at a time copies the array on each call, but history records should be small enough that this is acceptable.

The constructor taking Offset, Value and Done — probably the config-changed event arguments — gets Done as optional with a default of False. Most notifications are word changes, and only the final one marks the end, so callers that raise ordinary changes can leave the flag out. Existing callers that pass it explicitly keep working unchanged.

For tests, the key one loads the same image bytes into two configurations, edits Boost and Map3 on one of them, and asserts that GetListCalDifferences returns entries for exactly those items and nothing else. A companion case comparing two unedited loads of the same bytes should give an empty list, which is the property the reference comparison broke. It is also worth pinning that the edit-by-name path still raises changed events ending in one with Done set, since the constructor's default now supplies False for the others.